The row-loading code in the Poczekalnia_rozlicz_PR row class copies each field's source value into a throwaway local variable with an unwieldy name, then hands that local to the editor. These temporaries (empty_Name_local, K_UdzieloneSwiadczenia_KwotaDofinansowania_local and the like) add noise and make it harder to see which record field feeds which editor. We want the code to read as "field ← source" with nothing in between, matching the other row and form classes that are being tidied the same way. The values shown and the editors' read-only behaviour must not change.

The row's load branch fills several editors from the current record. For the relation label, the two amounts and the benefit name, it first evaluates the source into a local and then passes that local to SetTextIfDifferent or SetValueIfDifferent. Each local is assigned once and read exactly once, on the very next statement. That is the whole problem: indirection that carries no meaning. Names like SLOW_Rodzaje_swiadczen_socNazwaSwiadczenia_local are long and truncated in odd ways, and a reader has to match them by eye to see which column feeds which editor.

My plan is to pass each expression straight into the setter. For EditEmpty_Name this is the conditional on the trimmed CZR_KodPokrew: "W" gives "małżonek", "D" gives "dziecko", anything else gives "pracownik". The amounts pass KwotaDofinansowania and KwotaPracownika directly, and the name passes NazwaSwiadczenia from tableSLOW_Rodzaje_swiadczen_socjLink14. I considered keeping the locals under clearer names instead. Sibling row classes in other files are being reshaped to the same inline form, though, and some of them already inline the amounts. Matching them keeps the classes uniform and easy to compare.

Behaviour needs a careful check. Each local was read once, right after being assigned, and nothing ran in between, so inlining keeps the evaluation order: the source is read just before its setter. The ReadOnly assignments from parentTask.executionControl.IsSelectMode stay where they are, before each setter. The types match without new conversions: the amounts are already System.Decimal, and the label and name are System.String. Unlike the sibling file, no cast such as (System.Decimal) is involved. A null or empty NazwaSwiadczenia still reaches the editor unchanged, as before. A padded " W" still trims to "W". The comment above the label stays accurate: the field is display only and is never written back.

Other files get the same treatment in their InitializeData-style methods and the form's load code. I'll keep the explanatory comments there intact, because they describe the values, not the temporaries. I should also search for any remaining uses of the removed local names, in case something else refers to them. They are method-scoped, so a leftover reference would fail to compile rather than misbehave quietly.

A test should pin the visible result. Load rows with CZR_KodPokrew set to "W", " W ", "D" and an empty value, and check that EditEmpty_Name shows "małżonek", "małżonek", "dziecko" and "pracownik". Also check that both amount editors hold the record's decimals, that the benefit name matches the linked record, and that ReadOnly tracks IsSelectMode in both select and edit modes.